The Dorrilia data accessor no longer builds against the shapes its helpers and types now have. Four calls fail: the request configuration used by the pre-sign-in calls (sign-in options and SSO connection lookup), the authentication-configuration result for SSO, the module dimension lookup when a list is opened through a module, and the GraphQL client creation. I want these calls brought in line so the accessor compiles again. Sign-in, SSO discovery, list-through-module metadata and GraphQL queries must keep working as before, because users cannot connect or browse without them.

Right now the two pre-sign-in requests build their configuration with MakeConfig(Conn, null, null, addPrivateApiPath: true, addSyncVersion: true) and pass the result to ToDefaultPrivateApi. MakeConfig probably no longer has those optional parameters, so the named arguments fail to resolve. The URL and base-URL decisions appear to have moved into the new partial class, where GetPrivateBaseUrl and GetModelUrl now live. I'll call MakeConfig(Conn, null, null) and leave path and version handling to ToDefaultPrivateApi. I still need to check that ToDefaultPrivateApi really adds the private API path and the sync version. If it doesn't, the request to "auth/api/1/sso/connections" would change shape without anything failing to build.

The SSO result is built as UserAuthenticationConfiguration(supportsBasicLogin: true, …). The named argument probably no longer matches the constructor's parameter name. Passing true by position keeps the same meaning without depending on that name. In the list-through-module branch, the dimension is found with module.AppliesTo.First(d => d.memberClass.entityLongId == listType). The items in AppliesTo probably expose entityLongId directly now, with no memberClass wrapper, so I compare d.entityLongId instead. The comment above it still holds: First throws when the module has no dimension for that list type. That is intended, so I'm not switching to FirstOrDefault.

For GraphQL, the client cache keys on the URI string. Because of that, the factory receives a string, but the GraphQLHttpClient constructor in use wants a Uri. I'll keep the string as the dictionary key, so the cache behaves as before, and wrap it with new Uri(u) only when constructing the client. The alternative is to key the dictionary by Uri. That would change which entries count as equal, and nothing here needs it.

The other files in the same change still need reading so this file matches them. QueryCode is now referenced unqualified, WritebackException takes state:, and viewIndex is a plain long. None of that appears in this file's hunks, but something else here may still use the old names. A test should cover three things. The sign-in and SSO requests must still go unauthenticated as POST to the same URL with the sync version. Opening a list through a module must pick the dimension whose entityLongId equals the list type. Two calls for the same URI must return the same cached GraphQL client.